Several sync tests in this test class repeat the same three-line setup: create a SyncManager, attach the engine, and run a forced synchronise. The copies are identical, and any change to how tests drive a sync would have to be made in each test, with a risk that one gets missed. I want that repeated setup collapsed into a single place inside the test class, so each test just says "sync now" and moves on. Test behaviour must stay exactly the same: same engine, same forced synchronise, same assertions afterwards. This is a readability and maintenance cleanup only.

Four tests in this class each build a new SyncManager, set its Engine to the test's IBlogAPI engine, and call Synchronise(true) before asserting on server or local state. The tests cover status mapping of published, draft and untouched posts, deletion sending a post to trash and removing its local file, image placeholders being rewritten to uploaded URLs, and new categories being created on the server. The three lines are identical in every case. Nothing in any test touches the SyncManager instance after Synchronise returns, so none of them needs the object itself.

That makes a private static helper taking the engine the simplest fit. It can sit beside the existing helpers such as WriteLocalPost and ServerPostTitled and follow their style. I considered a shared SyncManager field built in the constructor or a fixture. I'm rejecting it because a fresh manager per call matches the current behaviour. Reusing one instance could carry state between syncs. It would also couple tests to construction order. The helper returns void, since no caller uses a result, and it always passes true. Every current call site forces the sync, so I don't need a parameter for that. If a future test needs a non-forced sync, it can construct SyncManager directly.

No other file needs to change. Each test still runs the sync at the same point, so the assertions keep their meaning. Existing ordering matters in the deletion test: the helper call must stay after the check that the file is marked Deleted and before the checks for the missing file and the trash status. The category test is the same: the helper call goes after the local IsNew check and before the server lookup. No new test is needed. The existing four tests should pass unchanged, which confirms the refactor is behaviour-neutral.